When a promoted piece is captured and the move is then undone, the piece comes back unpromoted. A capture should keep the captured piece's promotion state, so that undoing the move restores the board exactly. Search and replay code that depends on move/unmove symmetry needs this.

Right now `Board.move` sends a captured piece to the spool by calling `set(capture, W_spool or B_spool)` with the default arguments. `set` takes the promotion flag as its last parameter, and here it gets the default, so the piece's `pr` entry is probably cleared. `unmove` then puts the piece back with `set(capture, to, !isWhite)`, which again drops the flag. The result is that capturing a promoted piece and undoing the capture leaves it unpromoted. The existing test misses this because the captured piece at index 23 starts out unpromoted.

The fix is to pass `pr[capture]` into both calls, so the flag stays with the piece while it sits in the spool and comes back with it. I could instead save the flag separately and restore it in `unmove`, but then the flag and the piece would be stored apart for no benefit. I will mark index 23 as promoted with `set(23, 31, true, true)` before the move and assert `pr[23]` after `unmove`. The assertion on `fv` still holds, because `fv` should only track positions.